The help buttons in the CVC war fight view wrap the help cooldown in an explicit float cast before passing it to the cooldown click. Across the UI code, casts like this add noise without changing behaviour. They should be dropped so the code reads cleanly while the cooldown works as before.

Right now both the friend-help and guild-help branches call ButtonCoolTimerManager.Click with the button and (float)CVCWarCfg.GetHelpCD(). If Click returns false, they show the UI110033 tip and return. The cast only matters if GetHelpCD returns a type that does not convert implicitly to Click's parameter. Probably it already returns a float, or a type that widens to one, so the cast is redundant. I still need to check GetHelpCD's return type and Click's signature before I drop it. An explicit narrowing cast such as double to float cannot be removed without a compile error.

This sits with similar cleanups elsewhere: (int) around an int index, casts on a view id, casts on the resolution width. So I am removing the casts rather than changing any signatures. The buttons keep separate cooldowns because the key is still per button. A test, or simply a build, should confirm that each button still respects the configured help cooldown and shows the tip while cooling down.